Looking up a pad record lend entry by its key returns nothing in practice. The query filters on INHOSID, INHOSTIMES and LENDDOCTORID, but all three are bound to the same single key value, so a row matches only if those columns happen to be equal. The lookup should return the lend records for the given inpatient ID, so callers get the data they ask for.

The method builds a SELECT over E_PADRECORD_LEND with three conditions, INHOSID=@INHOSID AND INHOSTIMES=@INHOSTIMES AND LENDDOCTORID=@LENDDOCTORID. It fills a QueryParameterCollection of size 3 where every parameter gets strKeyValue. An inpatient ID, an admission count and a doctor ID are different things, so using one string for all three almost never matches a real row. The method only receives one key, and the key it is named for is the inpatient ID. The simplest fix that keeps the signature is to filter on INHOSID alone, with a one-entry parameter collection. The column list, ExecuteDataset and the returned EPadRecordLendData stay as they are. I could change the signature to take all three values, but that would change every caller, and I still need to check whether some callers expect that narrower match.

With only INHOSID as the filter, several rows can now come back, one per admission time or lending doctor. The dataset table can hold many rows, but code that reads only the first row may now pick an arbitrary one. I should check callers for that. A test should seed lend rows whose INHOSTIMES and LENDDOCTORID differ from INHOSID, then check that lookup by INHOSID returns all of them. It should also check that rows for other INHOSIDs are excluded.